The plugin status and log test builds its own server model and client by hand and carries a private polling helper, duplicating what the updates tests already do. I want both test classes to connect and wait for conditions the same way, so there is one shared setup to maintain.

AlgoServerUpdatesTests already has a Connect(port) helper that builds an AlgoServerConfig for 127.0.0.1 with login "trader", wraps it in an AlgoServerModel with ImmediateSyncContext and returns the model with its IAlgoServerClient. It also has an Until(condition) poller that waits in 50-unit steps. Both are private, so the status and log test repeats the setup inline and keeps its own WaitFor, which polls 500 times at 20 ms and then asserts with client.LastError. The cleanest fix is to widen Connect and Until to internal and import them into the other class with a using static. That avoids a new shared base class or utility file for two helpers.

Then StartedAndStoppedBot_ReachTheModelWithStatusAndLog can use Connect(server.Port) and Until, and WaitFor can go. I still need to check that Connect supplies the "secret" password the host expects, and that Until's timeout and failure message are good enough once LastError no longer appears in the assertion. The test should still pin down the Running state, the "Running" status, and the "Bot started" and "Bot stopped" log lines.